Tests that need an extra hurdle or coin trigger in the loaded level build it with their own ad-hoc box helper instead of the trigger-zone builder the scene setup already uses. Test zones should be built the same way as scene zones, so the two stay consistent.

Right now InProcess.Box creates a GameObject with a name, tag, position and BoxCollider size, but it never marks the collider as a trigger. The coin test has to set isTrigger by hand, and the hurdle test gets a plain, non-trigger collider. Scenes.Zone, whose summary calls it "a trigger box, tagged for the scripts that test it", already covers this case, but it is private. I'll make Zone public, switch both tests to it and delete Box so there is only one way to build these zones. Zone takes plain coordinates rather than a Vector3 offset from a found object. So I need literal positions: 505, 91.65, -616 for racehurdle2, and 500, 90.43, -642 for coin2. These probably match racehurdle plus 9 on z and coincollection plus 2 on z, and I should check that against the level.

The hurdle zone will probably become a trigger where it was not one before. I need to confirm the hurdle script still responds, so the test still expects horse_021 to be playing "Jump" after 120 frames. The coin test keeps its existing assertions. It should also be checked for both runCollider settings, now without the manual isTrigger line.